Several of the filtered-list methods in the Web API integration client spell out the DataTable type in full in their GetAsync calls. The methods around them, and these methods' own return types, use the short DataTable name. The mismatch adds noise and makes the methods look as if they need a different type from their signatures. The calls should read consistently with the rest of the client, and behaviour must not change.

GetDeductionCodeFilteredList, GetEmployeeBioFilteredList, GetEmployeeFilteredList and GetEmployeeFilteredListForLogicals each build a request URI with CreateRequestUri. Each then awaits GetAsync with System.Data.DataTable as the type argument, while its declared return type is Task<DataTable>. Because the short DataTable already resolves in the method signatures, the namespace is already in scope for this file. So the qualified form in the generic argument is just redundant, probably left over from copy-paste. I'll shorten those four type arguments to DataTable so the call site matches the signature.

One alternative is an alias or using-directive change, but that's unnecessary because the short name already works here. Another is to leave the qualified name in place "just in case" of an ambiguity with some other DataTable. But the signatures would already be ambiguous if such a conflict existed, so keeping the long form protects nothing. Both spellings name the same type, so the request URIs, deserialization and return values stay identical. No other file needs to change.

There is no new behaviour to test. The check that matters is that the project still compiles without ambiguity errors. Any existing tests for these four methods should keep passing and keep returning DataTable results. It's also worth looking through the rest of the client for other fully qualified DataTable uses to tidy the same way.